When a scrip is added to a user watch list through global search, other windows showing that same list do not show the new row. Also, user lists get a market ID of "1" from their senders when they should belong to no market. Both should be fixed so every view of a user list stays consistent.

Right now, parsing the list header sets `_wlNameTm`, `WatchName` and `_wlType` from the split values. `_mid` keeps whatever market value the sender passed. For a user list (`_wlType` "W") that value is the "1" from the key, not a real market, so market-dependent logic can treat the list as tied to a market. I'll reset `_mid` to 0 when the type is "W", right after `_wlType` is read. That way the later FnO/type resolution sees a clean value. This is a narrower fix than changing every sender.

In `AddScripSearchToken`, the row order is saved with `UpdateWLItems` and the token is inserted with `AddWLItems`, but nothing tells other open windows of that list. I'll raise "WLUpdated" with `WatchName` after the add. The event also fires when the token already exists and the view only scrolls to it. That is harmless but worth checking. The listeners for "WLUpdated" still need a look to confirm they reload by name. A test should confirm two windows on one user list both show the added scrip, and that a "W" list ends with `_mid` of 0.